Some to-do comments the Java-to-C++ converter writes are hard-coded strings. One is the labeled break/continue warning. One is the switch case fall-through warning. One is the initializer block note. One is the note about an implemented interface that is not converted. None of them come from the conversion message catalogue, so users cannot switch them off in the Conversion Message Options dialog. They should be catalogued and honour those settings like every other message.

Today the block converter handles a `break` or `continue` followed by a label by appending `CSharpConvert.ToDoComment` plus fixed text. When a switch is turned into an if/else chain, a case that falls through gets the same treatment, as long as its last statement does not start with return, throw or continue and it is not the last group. The same pattern sits in the initializer block and interface code elsewhere. Because these are literals, `ConversionMessages` never sees them and the dialog's unchecked state is ignored. I'll add enum entries and catalogue texts, then route each site through `CSharpConvert.Comment`. I expect that returns an empty string for a disabled message. Each site must drop the empty string and emit no line with only indentation.

The labeled-break site gets the comment first and appends only when it is non-empty. In the switch code an empty string would still be added as a bare indented line. So I'll check `ConversionMessages.IsEnabled` in the condition instead. The interface note moves its type name after the catalogue text. The existing Iterable test has to expect the new wording. A new test should check that all four comments appear by default and that every one disappears once unchecked in the dialog.